The column-move routine is hard to follow because of its local variable names. `columnToMove` actually holds the column at the insertion point, not the column being moved. `xtoMove` and `xAddresColumnToDelete` are cryptic and misspelled. I want the names to say what each value is: the range at the insertion point, the address to paste into, and the address to delete afterwards. Behaviour must stay exactly the same.

The move routine reads the range of the column at `beforeColumnIndex` and keeps its address as text. It then inserts a blank column at that index and computes the shifted source index, which is `columnIndex + 1` when `columnIndex >= beforeColumnIndex`. It records the source address, cuts the source, pastes it at the saved insertion address, and finally deletes the emptied source address. The comments already explain this, but the names work against them. `columnToMove` is the column at the insertion point, not the one being moved. `xtoMove` is really the paste target. `xAddresColumnToDelete` is misspelled and prefixed with an unclear `x`. A reader easily mistakes which range is cut and which receives the paste.

I'll rename these three to `beforeColumnRange`, `pasteAddress` and `deleteAddress` and leave `columnToDelete` and `columnRange` as they are. This is a local rename only. No Excel calls, indices or order of operations change, and nothing outside this block references these locals, so no other code needs touching. The comments still fit the new names. Any existing tests of moving a column before and after its own position should pass unchanged. A useful test pins both branches of the index adjustment, for example moving column 3 before column 1 and column 1 before column 3, and checks the final header order.